On the Misc masters screen, a Work Priority that has just been typed into the new-row line is saved, but it cannot be worked on straight away. Ticking its Default box or pressing Delete on it right after adding does not reach the saved record; the user has to leave and reopen the screen first. Work Type probably behaves the same way. A freshly added row should act like any other listed row: ticking Default should save IsDefault, and Delete (after confirming) should remove the record. Users reasonably add an entry and adjust it at once.

The add handler for grdWorkPriority clears the other defaults when needed and runs MiscWorkPriorityInsert with the typed name and the _isDefault flag. After that it does nothing. The grid row the user typed stays as it was, so it probably has no WorkPriorityID in its cells. The Default tick and the Delete button then have no key to act on, and a later update or delete misses the new record. The grdWorkType add handler has the same shape. I will have each handler rebind its grid after the insert with BindWorkPriority or BindWorkType, passing the name just entered. The rows then come back from the database with real IDs, and the binder can probably keep the new row current. I could instead read the new ID back and write it into the row by hand, but the bind methods already exist and already build rows the way every other row is built. Reusing them keeps one code path.

The existing test adds a priority with AddRow and checks that IsDefault is 0. I will extend it to cover the real complaint. It should tick Default on that same row without reopening the form and assert that IsDefault reads True in the database. Then it should answer Yes to the confirmation, press Delete, wait until the row leaves the grid, and assert that no WorkPriority row with that name remains. Running Delete right after the tick also checks that the rebind leaves the row usable a second time.

Ticking needs a new test helper that acts like a real click. RadGridView wraps an inner DataGridView, so the helper must turn the key value into a view row index through ViewIndexOf. It must turn the column into a view column index through the grid's list of shown columns, since hidden columns shift the positions. Both members are non-public and need reflection. The helper then makes the cell current, begins the edit, flips the check value, marks the cell dirty, and raises OnCellContentClick. That way the handler sees the same sequence a mouse click produces.